Several host test classes (the update tests, work-group tests, settings tests and tool-window tests) each keep their own copy of the same small helpers. There is the registry path of the DuoTab application key, a reader for the command-line history text, a registry value reader, a tab-name lister and a reflective event raiser. When the key path or the way history is read changes, every class has to be edited by hand and the copies can drift apart. The tests should share one definition of each helper.

Right now UpdateTests has its own private Key, which is ProductRootKey plus "\Applications\AutoCAD DuoTab.dll". It opens that key to set and delete UpdateUrl, and it reads Session.Main.CommandLine.History.Text through HostFixture.Ui to check the sample plugin's greeting. WorkGroupTests, SettingsTests and ToolWindowTests declare the same Key. WorkGroupTests also has a private CommandLine function. SettingsTests has Value and a local tabs lambda, and ToolWindowTests has Raise. All of these tests already run in the "Host" collection against HostFixture, so HostFixture is the natural home for the helpers. I'll move Key, CommandLine, Value, Tabs and Raise there as shared members and point every caller at them.

I'm choosing the fixture over a shared base class because the tests already call HostFixture.Ui, Type and WaitForm statically, and the new helpers fit that same style. For UpdateTests this means OpenSubKey(HostFixture.Key, True) in both CheckUp and the Finally cleanup, and HostFixture.CommandLine() in place of the inline Ui call. The moved helpers must behave exactly like the copies they replace. CommandLine still has to marshal onto the UI thread, and Value still has to open the key read-only. The tests themselves are the check: they should still pass unchanged, and that shows the shared key path and history reader match the old ones.